The album detail page still relies on the music feature's older data-access, cover-loading, sorting and playback helpers, and on old lower-case model fields such as `genre` and `issingles`. The rest of the feature has moved to a different library, playback and model surface, so this page is out of step and will probably not build. It should work the same way as its sibling pages. Its track list, genre and search filtering, sorting, Play All and cover should keep working. The cover should come from the album's representative track when it has one. The hover play button should appear for any album with more than one track.

Today, on navigating to the page, `OnNavigatedTo` hands the embedded songs list to `MusicPageHelper` twice. One call propagates page properties through `PropagatePropertyChanged`, and the other registers callbacks on it. On leaving, two further helper calls undo this. The rest of the page reaches data through the static `DbData` provider and covers through `MusicCoverHelper`. It sorts with `TrackDetailComparerByTrackSort`, plays through `MusicPageHelper.PlayPageContent(App.MainWindow, …)`, and reads lower-case fields such as `track.genre` and `album.issingles`. The sibling pages already use `MusicPlayback`, `MusicExportHistory` and Pascal-case members like `Name`, `Genre`, `Year` and `TrackName`. The songs list control now exposes `DisplayTracks`. So this page probably breaks against those renamed types.

The only reason the page listens to the list at all is `PropagatePropertyChanged`. It reacts only to `IsLoadingContainerChildren` and calls `UpdatePlayAllButton`. So I don't need a helper that also registers list callbacks. Subscribing `PropagatePropertyChanged` directly to the list control's `PropertyChanged` in `OnNavigatedTo` is enough, with a matching unsubscribe on the way out. That keeps the list from holding a reference to the page after it leaves. The list control probably registers its own playback and export events already in `RegisterEvents`, so the page should not duplicate that. The unqualified `nameof(IsLoadingContainerChildren)` used to resolve through the removed static import or base class. I'll qualify it as `MusicContentSongsPage.IsLoadingContainerChildren` so the string still matches what the list raises.

The remaining edits are mostly mechanical. Loading calls `MusicLibrary.LoadAlbumTracksAsync(album.id)` and keeps the null check that returns an empty sequence. Genre filtering compares against `track.Genre`, still case-insensitively and only when `GenreFilter` is non-null. Sorting still runs after filtering, now with `TrackComparer(trackSort)`. `ReloadAlbumTracksAsync` calls `DisplayTracks(tracks, null, true)`. `GetTracksForPlayback` delegates straight to the list's method of the same name and takes on its tuple element names `Tracks` and `SelectedIndex`. Play All goes through `MusicPlayback.Play` and still always starts at index 0, so the comment there should name the new method.

There are two behavioural points. For the cover, I'll load artwork by `currentAlbum.TrackDatabaseIdForRepresentativeArtwork` when it has a value and fall back to `albumId` otherwise. A null result still leaves the placeholder icon set in `OnNavigatedTo`. For the hover button, the old test was `!album.issingles`. The new model has a `TrackCount`, so I'll show the button when it is greater than 1. Two albums behave differently as a result. A one-track album that was not flagged as singles now gets no hover button. A singles-style album with several tracks now gets one. Leaving the cover still hides the button whatever the album is. I'll update the comment to match.

Another option is to keep `MusicPageHelper` and adapt it internally. But the helpers wrap a single event subscription and a single play call, and the sibling pages already talk to the new services directly. Keeping them would leave two ways to do the same thing. Once the static `DbDataProvider` import and the helper namespace have no uses here, both `using` lines can go. I still need to check that no other page depends on those helpers before they are deleted.

Tests should pin several things down. Navigating to the page and away should leave no handler on the list's `PropertyChanged`. Changing `IsLoadingContainerChildren` should refresh the Play All button, and other property names should not. The genre filter should be case-insensitive and should apply before sorting. The cover should prefer the representative track id and fall back to the album id. The hover button should stay hidden at a track count of 1 and show at 2. Play All should start at index 0 even when the list has a selection.